Strict searches do not yet meet the query's promises. When every term must match, an intitle: term has to occur in a document's title, a quoted phrase has to appear word for word, and excluded words must keep a document out. Only those documents should be ranked, with the same scoring as the relaxed pass. The index also keeps the slots of removed or replaced documents forever. Stale words can then still show up in completion. I want a compaction call that drops those slots and leaves every search, completion and save/load result as it was.

Today SearchAny sums a BM25 score per document over all required terms. The formula sits inline there: body hits plus four times title hits, with k1 1.2 and b 0.75. There is nothing that walks the posting lists as a strict intersection, and nothing that honours title-only terms or phrases while doing so. I need that pass. I also want one scoring function shared by both passes, so the two cannot drift apart. So I pull the formula out into a static Bm25. When a term is TitleOnly, the helper counts only its title hits. This also changes how SearchAny scores such terms, which I think is correct, but I should keep it in mind.

For the strict pass I order the required terms by posting count and take the shortest list as the lead. For each lead document, every other list moves its cursor forward in match until it reaches or passes that doc id. This works only because doc ids ascend within each list, so the cursors never move back. If any cursor runs off the end of its list, no later lead document can match either, so I return at once. If all cursors land on the doc id, I check three things. Every TitleOnly term needs a nonzero TitleTf at its cursor, every phrase must pass PhraseMatches, and Accept must let the document through. Accept probably handles deleted documents and exclusions. I should confirm that, since SearchAny checks Deleted itself. Each surviving document is scored with Bm25 and pushed onto the heap.

Phrase terms become indexes into required through byTerm. This assumes every phrase word is also a required term, which the parser probably guarantees; that still needs a look. The position buffers posA and posB start at 32 entries. I need to check that PhraseMatches grows them, or otherwise copes, when a term has more positions than that.

Compaction is a separate problem. Removing or re-adding a URL only marks the old slot Deleted. Its postings and its terms stay, and so does its surface form, so completion can still offer a word that no live document has. Compact takes the write lock and builds a map from old ids to new ones. Deleted slots map to -1, and live documents keep their relative order. Keeping the order matters: rewritten posting lists stay ascending, which the strict pass depends on. I read every list with a new PostingReader.MoveNext. It skips over the positions but records PosOffset, so ReadPositions can copy them into the new list. Again I must check the 32-slot buffer against long position lists. A term with no live entries left is dropped from both _terms and _surface. Then _docs is rebuilt and _urlToDoc is remapped. I assume _urlToDoc only holds live documents; if it can still point at a deleted slot, the map would give -1, so I need to verify that. Finally I bump _version so anything cached against the old ids is invalidated.

Rewriting the lists is cleaner than keeping a tombstone filter at query time. Every query would pay for that filter, and the terms themselves would never go away.

Tests should pin down the strict operators. "zaun holz" must intersect. A phrase must match word for word. An exclusion must remove documents. An intitle: term must match in the title and nowhere else. Other tests should replace one document, remove another, run the same queries before and after Compact and again after Save and Load, and expect identical results. After Compact, completion for "gar" must offer only the surviving term.